When the schedule starts, whether at program start-up or through the Schedule menu, the windows never learn that the coming tasks have been built. The schedule list pane stays out of date, and so do the Start/Stop menu items. The windows should refresh as soon as a start has built its tasks.

Today the data thread handles CDataThreadEventScheduleStart by calling f_StartSchedule(e.Date) and nothing else. ReplyReceived fires for completions, errors, progress, send/receive and the two *Schedule replies, but not for a schedule start. A window therefore has nothing to listen for when it needs to redraw the coming tasks. The main window's schedule part wants to react in ReplyProcessed by calling f_UpdateScheduleList and f_UpdateScheduleMenu whenever the reply is a CDataThreadEventScheduleStart, so that event has to reach the windows.

The simplest fix is to pass the start event itself through raise_ReplyReceived after f_StartSchedule returns. The order matters: the windows must see the tasks already built. I reuse the existing reply channel instead of adding a new event, because listeners already filter by type. The doc comment on ReplyReceived needs updating to mention ScheduleStart. Other ReplyReceived subscribers should probably be checked to confirm they ignore types they don't expect. A test should check that a start, including the one at start-up, raises exactly one reply, and that it comes after the tasks exist.